The FPPlayer code uses local variable names that don't describe what they hold. In the block that picks each character's air or ground moves, the local holding this.characterID is called fpcharacterID. That name repeats the type name instead of describing the value. Elsewhere in the class, names like angle1 and sparkerPower are just as unclear. These names should be replaced with plain descriptive ones so the player logic is easier to read and maintain. Behaviour must stay exactly the same.

At present, the branch runs when the player is not on the ground. It copies this.characterID into a local named fpcharacterID. It then checks that local against LILAC, CAROL, BIKECAROL, MILLA and NEERA in separate if statements and calls the matching Action_*_AirMoves method. BIKECAROL reuses the Carol handler. The else branch does the same with the GroundMoves methods. The local name just echoes its type, FPCharacterID. It tells the reader nothing beyond the type, so I want to call it character.

I am keeping this a pure rename. The chain of ifs could become a switch, or the duplicated CAROL/BIKECAROL check could be merged. I'm leaving both alone on purpose. Restructuring control flow in a cleanup pass adds risk and makes the change harder to review. Each branch declares its own local in a separate scope, so using the same new name in both causes no conflict. I should still check that no field or other local in the enclosing method is already named character, which would cause shadowing or a compile error.

The same cleanup applies to other parts of FPPlayer. In the dust-velocity code, angle1 holds a radian conversion of angle, so angleRad fits better. In the spark-spawning code, sparkerPower is really a launch speed, so sparkSpeed fits better. Every use inside those expressions has to follow the rename. No tests are needed beyond the code compiling and air and ground moves still dispatching per character as before.